In stage 6, the hint tutorial's second cut points at the time-stop item and waits for the player to tap it. Right now the tap on the item never registers, so the tutorial cannot move on. The item buttons need to answer taps so the stage 6 tutorial advances to its next cut.

The scene setup builds the HUD item buttons (HUD_item01 to 03), and the 2D UI root comes after them. Stage 6's tutorial step probably finds the "item" child of each button by raycasting from the UI camera. That child has no collider, so the ray hits nothing. Its drawn position also depends on the other camera, not on where the UI camera would look for it. That mismatch is probably why the tap is lost.

Once the UI root exists, I add a BoxCollider to each item. I take the item's world position and convert it to a screen point through the scene camera. I convert that screen point back to a world point through the UI camera, then bring it into the item's local space with InverseTransformPoint and use the result as the box centre. The size is fixed at 140 by 14 by 1 in UI units. I chose this over moving the item so its rendering stays untouched. The J57 test enters stage 6, reaches cut c1_2, taps HUD_item01, and expects c1_3, with the tutorial finished after two more cell taps.